In the quotation subtotal calculation, the local variable named `previousSubtotal` actually holds a list index, not a subtotal amount. Next to the real `subtotal` value this is confusing. It should be renamed so readers can tell a position from a money amount, with no change in behaviour.

The code finds `previousSubtotalLine`, gets its position in `quotationLines` with `IndexOf`, and stores that in an int named `previousSubtotal`. It then uses that int for `Skip` and in `lineEndPosition - previousSubtotal` for `Take`. A few lines later a decimal named `subtotal` holds the summed `TotalHT`. Two names that look alike but mean a position and an amount invite mistakes, such as someone later adding the int to a money total. Renaming it to `previousSubtotalIndex` says plainly that it is a position and reads naturally beside `lineEndPosition`.

The rename touches only the declaration and its two uses in the same statement. The Skip/Take bounds and the filtering of optional lines stay as they are. The variable is local, so nothing outside this block should need to change. Behaviour is identical, so existing subtotal tests, if there are any, should pass unchanged. No new test is needed beyond confirming that the project compiles.